Each time the camera shake effect plays, it sets the camera's scale to odd values instead of putting the camera back at its resting height. The Y punch then starts from wherever the camera already is, so repeated shakes can pile up. Every shake should start from the same resting height.

PosMove writes a new Vector3 into ShakeCam.transform.localScale. That vector's x and z come from the camera's world position, and its y is 5.12. It then runs LeanTween.moveY with a punch ease. So the scale picks up position values such as a z of -10, and the camera's own height is never reset. A punch that starts while an earlier one is still moving probably starts from a displaced Y, which makes successive shakes drift. The fix is to write that same vector into transform.position: keep the current x and z and reset y to 5.12 before each punch.

I could instead cancel any running tween on ShakeCam. That would not restore the height if a tween was cut off midway, so a direct reset is simpler. The x and z values are taken from the current position, so the effect only cares about height. A test should check that after several back-to-back calls the camera settles at y 5.12 with x and z unchanged, and that its scale stays at whatever it was, probably the default.